Saving settings from the flyout does not reliably reload the page that is open. The settings-save code compares the current frame against frame names such as address, address-live-view and configuration frames, which no longer match the frames the window actually navigates between (Tiles, LiveView and the others). It also rebuilds camera pages through an older frame-switching path with a callback. After a save, the open tiles or live-view page should be rebuilt with the new settings once the flyout has closed, so users see their changes right away.

Today the settings-save handler decides two things from `_currentFrame.Item1`. For cloud settings it sets `needReloadPage` when the current frame is `AddressFrame` or `AddressLiveViewFrame`. For the general case it picks `frameToReload` when the frame is `ConfigurationFrame`, `AddressFrame` or `AddressLiveViewFrame`. The navigation code elsewhere in the window uses `Const.Frames.Tiles`, `LiveView`, `AddCamera` and `Archive`, and other parts of the window are being moved onto that same set. These checks therefore need to speak the same vocabulary. Otherwise the reload either never triggers or fails to compile. I map the configuration frame to `Tiles` and both address frames to `LiveView`. This leaves a duplicated `LiveView` comparison in each condition, which is harmless but redundant.

The reload itself runs in an unawaited `Task.Run`. It waits 200 ms for the flyout to close and then dispatches to the UI thread. For camera frames it currently calls `SwitchFrame` with a `CameraProperties` payload and a `SwitchFrameCallback` that re-applies `_currentFrame` with the serving frame. For all other frames it calls plain `SwitchFrame`. Afterwards it waits another 200 ms and calls `_ipCameraPlayerManager.SettingsChanged()`. Startup and the pages already navigate with `ChangeFrame`/`ChangeFrameAsync`, so I use `ChangeFrame(frameToReload.Item1, frameToReload.Item2)` for every frame. The page is then rebuilt the same way as any ordinary navigation, and the callback special case goes away. Once the page is rebuilt with the new settings, the second delay and the explicit `SettingsChanged` call look unnecessary for the reloaded page. The comment above the reload says other frames pick up changes through `SettingsChanged`, though, so I still need to check that it is raised for them somewhere else. The exception logging around the call stays.

I also drop the named argument in `UpdateRemoteLiveView(reconnectCloud: true)` and pass `true` positionally. That way the call no longer depends on the parameter's name.

For edge cases, the cloud branch reads `_currentFrame` without the null check that the later branch applies. That still needs a look, because a save before any frame is shown could throw there. A test should open each of `Tiles` and `LiveView`, with and without a camera payload, and save settings. It should confirm that the same frame is rebuilt with the same payload after the delay. It should also confirm that saving on any other frame, such as `AddCamera` or `Archive`, does not reload.